The level 1 scene that the test harness builds has no electric poles. That leaves the game's electric-shock hazard unexercised: the harness never places, shows or hides a pole, and a train never runs into one. I want the scene to set poles out along the level the way the game does. The Chinese-build variant, where a model replaces the animated shock sprite, should be reachable as well. A train passing under a pole should meet it in a realistic way, so the shock behaviour and pole placement show up in the run's output.

The level 1 scene setup builds the tupiki blockers and then either the freeplay dummy train generator or the scripted path, and it registers prefabs for trains, terrain tiles, the level scheme and the depth camera. No electric pole prefab exists and no ElectricShockGenerator sits in the scene, so ElectricShock never runs. I'll add a generator next to the blockers, give it the "prefab/electric_pole" prefab and a quantity of 4, and register that prefab alongside the terrain tiles. The prefab carries ElectricShock, a trigger BoxCollider of 2×8×2, a "sprite" child whose material is named "electric_shock" and a "model" child. That is probably the pair ElectricShock switches between depending on Is_Chinese. I still need to check the exact child names and material lookup it expects.

One edge case is the train_electro prefab. Its two wagons are boxes with TrainCollisionMain, and they currently sit at the locomotive's origin. A pole's trigger would then overlap the locomotive and both wagons in the same frame, giving triple or misattributed hits. Placing the wagons behind the locomotive at z -18 and -34 means a pole under the locomotive meets only its collider, like real trains in a line. Their 14-unit length keeps them from overlapping each other.

On the reporting side, the program should count all ElectricShock instances, inactive ones included, and how many are active. A test should pin down that four poles are placed and that the shown count matches what the generator decides. It should also check that a collision is reported once per pole pass.